A hero who has no sword or no armor equipped still gets an item bonus. The empty slot is treated as if it held whatever item sits first in the player's inventory, so that item's tier boosts the hero's damage or attack speed. An empty slot should give no bonus at all, so that unequipped heroes fight at their base stats.

In CharacterManager, for heroes with playerIndex below 1000, I read swordItemIndex and armorItemIndex from the hero's unitInfos entry. A negative index means nothing is equipped. Right now I clamp a negative index to 0, which pulls myItems[0] into the calculation. So an unequipped hero still multiplies attackDamage by 1 + (tier+1)*0.1 and attackDelay by 1 - (tier+1)*0.03, using item 0's tier. That is the bug. The clamp was probably there to avoid an out-of-range index. I could keep it and special-case the result, but the cleaner fix is to skip each multiplication when its index is negative. That also keeps the out-of-range access from happening.

I guard each slot on its own, so a hero with a sword and no armor keeps the sword bonus and leaves the delay untouched. Heroes at index 1000 and above are not touched. A test should spawn a hero with nothing equipped and check that its damage shows the base 10 and never 11. It belongs in the Issue 25 region of the tests, and it catches the item-0 leak.